A few places in the ObserveTools code carry casts that do nothing: w and h are cast to float before being stored in dig.boxx and dig.boxy, and groupindex is cast to Int32 when moving an object to a capture group. They add noise and suggest a conversion that isn't there. The code should read cleanly with no change in behaviour.

When the box size is stored, w and h are cast with (float) before going into dig.boxx and dig.boxy. In MoveObjectToCaptureGroup, groupindex is already declared as int but is still passed as (Int32)groupindex. The Int32 cast is plainly redundant, since int and Int32 are the same type. Dropping the float cast is probably just as neutral: boxx and boxy are presumably float, and the implicit conversion from an integer type gives the same value. If w and h turn out to be double, though, removing the cast would not compile, so I need to check their declarations and the types of boxx and boxy first.

The cleanup is limited to these two spots, and the rest of the logic stays as it is: the draw-scale step and the overlay updates. No call signatures change, so no other code has to change. There is nothing new for a test to cover; a successful build plus the existing behaviour around saving box sizes and moving objects between capture groups should be enough.